The code that finds the View and Go menus in the explorer's menu strip matches on the bare merge indexes 300 and 400. Nothing says what these numbers mean, and they can quietly drift from the navigator plug-in's own menu layout. The lookup should clearly tie to that shared layout.

Right now two lookups walk menu.Items and return the first ToolStripMenuItem whose MergeIndex is 300 (View) or 400 (Go). The numbers are magic: a reader can't tell they mean View and Go, and if the plug-in side ever changes its merge indexes, these lookups stop finding their menus with no error. They just fall through the loop.

The navigator plug-in is the natural owner of the menu merge layout, so I'll compare against AFNavigatorPlugIn.MenuMergeIndexView and AFNavigatorPlugIn.MenuMergeIndexGo. I won't make private constants here, because that would only move the duplication. I still need to check that those members exist on AFNavigatorPlugIn with the values 300 and 400. Nothing else in this file changes, and the menuItem null check stays as it is. A test should build a menu with items at those indexes and confirm each lookup returns the right ToolStripMenuItem, skipping a non-menu item that has the same index.